On SQL Server companies, reading a setting column from the @CALLAZA_FNAS table fails at two places in this file. The dynamic query run through EXEC has unbalanced parentheses, so SQL Server rejects it and the stored value is never returned. HANA companies are not affected. SQL Server companies need the configured value read correctly, as HANA ones already are.

Both lookups build a query based on the database type. The HANA branch selects the trimmed, null-coalesced column directly. The SQL Server branch first checks COL_LENGTH for the column and then runs the SELECT through EXEC with a quoted string. In that string, ISNULL is wrapped by RTRIM and LTRIM, which makes three opening parentheses. The literal then closes four. EXEC's own closing parenthesis comes later, after the quote that follows the FROM clause, so the fourth one belongs to the inner SELECT. The inner statement therefore carries a stray parenthesis before FROM, and SQL Server raises a syntax error whenever the column exists. The fix is to close exactly three parentheses and leave the escaped quotes as they are. Inside the C# literal, the four single quotes pass unchanged into the outer SQL, where they become a doubled quote inside EXEC, which in turn is an empty string.

The same text appears in both methods and needs the same fix in each. The HANA branch stays unchanged. The case where the column is missing should still skip the EXEC. A test on SQL Server should pin down that a present column returns its trimmed value, that a NULL returns an empty string, and that a missing column produces no error. Whatever the caller does with a null result still needs a look.